Three Simplified Chinese strings in the language pack say something different from the English. The sigil text about a copy of a perished creature appearing in the opponent's hand reads as if the card returns to your own hand. The Green Champion text says the damage goes to "its holder" instead of to you. The Prospector's Camp environment text reads as fighting "potential dangerous people" rather than starting with Dynamite on your spaces, and it uses the formal 您. Players make decisions from these descriptions, so the Chinese needs to match the English meaning.

Each entry here is a call to SimplifiedChineseLanguagePackPlugin.Translate with ModId, a null context, an English source string, the Chinese text and Language.ChineseSimplified. The English key is what the plugin matches on, so I only touch the Chinese argument. Changing the English would probably stop the entry from matching the text the game shows. The bug is entirely in three Chinese values that misstate what the English says.

The first is "When [creature] perishes, a copy of it is created in the opponent's hand." The current Chinese, 当[creature]阵亡时，它会回到你手中, means the card comes back to your own hand. That gets both the owner and the mechanic wrong: a copy is made, and it goes to the opponent. This looks like it was copied from a nearby "returns to hand" sigil. I'll write 当[creature]阵亡时，会在对手手中生成一张它的复制品, which keeps the [creature] token, names 对手 as the owner of the hand and says 复制品 for "a copy". A comment just above says [creature] gets swapped for the fixed words 带有该印记的卡牌, so a translation doesn't need to keep the token. Keeping it is still fine, and it matches the neighbouring "Other cards may be placed on top of [creature]" entry.

The second is the Green Champion: "This champion will deal 1 damage directly to you, after it destroys another creature." The current text says 对其持有者造成1点伤害, damage to its holder. That reads as if the champion hurts whoever owns it, which reverses who is affected. The English says "you", so I keep the sentence and change only the target to 对你造成1点伤害. The Light Blue and Light Green champion entries nearby seem to use 这位冠军 the same way, so the tone stays consistent.

The third is Prospector's Camp: "You will start the battle with Dynamite on some of your spaces." The current Chinese, 您将在某些位置上与潜在的危险人物展开战斗, roughly says you will fight potential dangerous people in some positions. It drops Dynamite completely and reads like a machine mistranslation. It also uses 您, while the lines around it such as the Dark Forest environment use the plain 你 or 对手 register. I'll write 你将在己方部分位置上有炸药的情况下开始战斗. Here 己方 means "your" spaces, 炸药 is Dynamite, and the "在…的情况下" frame matches the Dark Forest line 对手将在拥有森林的情况下展开战斗. Whether 炸药 matches what the pack uses for the Dynamite card name still needs a look elsewhere in the file, and I'd align it if there's a fixed term.

No logic, keys or call signatures change, so nothing else has to move with this. The other entries in the section are worth a quick scan for similar owner or target reversals, but I'm keeping this change to these three because each of them clearly contradicts the English.

A test only needs to look up each of the three English keys for ChineseSimplified and check the new Chinese comes back. It should also check the [creature] token survives in the first string, so whatever replaces it still finds it. Checking in game means triggering the copy-to-opponent sigil, the Green Champion and the Prospector's Camp environment and reading their descriptions.